The ruby-pack purchase buttons still call the old IAPStore layer. The rest of the game's purchases, purchase checks and ruby balance now go through a different billing and purchase setup. Buying the 250, 550 and 900 ruby offers should go through that same path, so all purchases run through one consistent mechanism.

Right now the click handler in BuyRuby maps each RubyOffers value to a purchase. Offer1, Offer2 and Offer3 call IAPStore.Buy with IAPStoreIDS.VIRTUAL_CURRENCY_PACK_250, _550 and _900, and Close is handled separately. The other purchase sites are moving to the new path: RemoveAd, LevelHandler and OfferBall start buys through IAPPActions.BuyItem, purchase-status checks go through IABilling.CheckPurchaseStatus, the ruby total comes from IABilling, and the remove-ad id comes from IACONSTENT. If this screen stays on IAPStore, ruby packs would run through a different path from everything else. IAPStore is probably on its way out, too.

The fix is a direct swap. Each offer calls IAPPActions.BuyItem with the matching IACONSTENT ruby id (ITEM_RUBY_250, _550, _900). The branch structure and the Close handling stay as they are. I still need to confirm that those ids match the product ids configured in the store. A test should press each offer and check that the right id is passed and the ruby balance goes up by the right pack amount.